Where the camera tree is built, a couple of spots copy `parentGroup` into a throwaway local before passing it to `attachCameraToTree`. The copies add nothing and make readers wonder if the group is meant to differ. I want this cleaned up with no change in behaviour.

In both branches that attach a camera to the tree, the code declares `UICameraGroup cameraParentGroup = parentGroup;` and then passes `cameraParentGroup` to `attachCameraToTree(camera, ..., false, true)`. The first branch only does this when `DebugIni.LimitVisibleCameras` is false. The second does it after possibly setting `fireCameraUpdatedEvent`. Nothing between the assignment and the call changes the local. So the alias is pure noise, and it suggests a different parent group is meant to be picked there. I'll pass `parentGroup` directly in both places. The arguments stay identical, so which cameras get attached, the `false, true` flags, and the later event firing are all untouched.

The same pattern shows up elsewhere: `ServerCamera camera = other` in `RawVideoServer.CreateFrom`, and `String accepts = accept` in `UIHttp`. I'll tidy those in the same pass. There's no new behaviour to test. The existing tree-building tests should still pass, and checking with both settings of `LimitVisibleCameras` would confirm the same cameras attach under the same groups.